The download side of the file-transfer module does not hold up when it is used from more than one thread. A new batch of files can arrive while the previous download is finishing, or while the user clears everything. When that happens, the check for whether a download is already running can disagree with the queue. A batch may then sit in the queue and never start, or the start, new-round, add-task and finish notices sent to the local socket client may come out of order. Enqueueing, moving to the next task and clearing should each behave as one step, so the queue and the running state always agree.

Today `TransferStart` decides `startRightNow` from `downLoadQueue.Count == 0 && !hasDownloadTask`, enqueues one `DownloadTask` per drag event, and then either sends the start notice and calls `ExecuteDownloadTask`, or sends the add-new-task notice. `ExecuteNextTask` calls `ExecuteDownloadTask` and, when that returns false, sends the finish notice and sets `hasDownloadTask` to false. `ClearAllTasks` resets the flag, clears the queue and sends finish. Nothing coordinates these methods. `ExecuteNextTask` probably runs on a callback or worker thread, since there is a `ThreadMethod` nearby, while `TransferStart` comes from the UI's drag handling.

That makes the race concrete. Suppose `ExecuteNextTask` finds the queue empty, and before it clears `hasDownloadTask`, `TransferStart` reads the flag as still true. The new batch is queued with "wait your turn", and then the flag drops to false. Nobody ever starts that batch. The reverse order is also possible: `TransferStart` enqueues and starts while `ClearAllTasks` empties the queue underneath it. The `Queue` itself is not safe for concurrent Enqueue and Clear either.

The smallest fix is to put the body of each of the three methods under one lock, so the check, the enqueue or dequeue, the flag update and the matching socket notice happen as one unit. I'll lock on `downLoadQueue`, because it is the shared state and it is private to this class. The send-side class has the same three methods and the same race. I'm making the matching change there, locking on `sendQueue`, so the two directions stay symmetrical. A `ConcurrentQueue` would not be enough here, because the real problem is the pairing of the queue count with `hasDownloadTask`, not the queue operations alone.

Things to check. `ExecuteDownloadTask` is called inside the lock from both `TransferStart` and `ExecuteNextTask`. If it can complete synchronously and call back into `ExecuteNextTask` on the same thread, that still works, because C# `lock` is re-entrant. If it blocks waiting for another thread that needs the lock, that would deadlock, so I need to confirm it only starts work and returns. The socket notices now go out while the lock is held. That keeps their order right, but a slow socket call will hold up the other methods. I also need to look at whether `ExecuteDownloadTask`, `ThreadMethod` or the completion path touch `downLoadQueue` or `hasDownloadTask` outside these methods. Any such place should probably take the same lock.

A test should call `TransferStart` from one thread while another drives `ExecuteNextTask` through the queue-empty path, many times over. It should assert that every enqueued batch eventually starts, and that each round sends exactly one start or add-task notice and ends with one finish. A second test should run `ClearAllTasks` against `TransferStart` and check that the queue never throws and that `hasDownloadTask` ends up agreeing with the queue's contents.